When a mining pick's damage meets the threshold for its ability level, it grants a random piece of equipment. The last entry in the equipment list can never come up this way. Every equipment item should be able to drop, so that no item is cut out of the loot.

The pick compares damage against DamageDealtRequirement[Ability.Level]. When damage meets it, the pick picks an index with Rng.Next(0, AllEquipment.Count - 1). Next treats its upper bound as exclusive. Passing Count - 1 therefore means the highest index it can return is Count - 2, and the final entry is never reached. The comment above the call already describes this. The fix is to pass Count itself as the bound. That covers every index from 0 to Count - 1 and drops the comment that explains the exclusion. I keep the range-based call and do not add a separate clamp or a retry, because the bound is simply off by one.

The same pattern sits in DigTreasure.Apply, so I fix that in the same way. Other callers of Rng.Next with Count - 1 probably deserve a look too. An empty equipment list would make Next return 0 and the indexing fail. An empty list already failed before, with Next throwing on an upper bound of -1, and it depends on the loaded data. A test should seed or stub the RNG to return its top value and check that the last equipment entry is granted.